Several methods in the MS SQL lock-handling code put a result in a temporary local and then return it on the next line. Examples are the lock command builder and the checks for SQL Server errors 2714 and 1222. This adds noise without adding meaning. The methods should return their expressions directly, and their behaviour should stay exactly the same.

Right now the lock command method formats "SELECT 1 FROM {0} WITH ({1}, NOWAIT);" with DatabaseLockTableName and the mode, stores the text in strCommand and returns it. The two exception checks work the same way. One tests for a SqlException with Number 2714, the object-already-exists race when two processes create the lock table. The other tests for Number 1222, the lock-request timeout that NOWAIT raises. Each puts its answer in bResult before returning it. The locals have no names worth keeping and hold nothing for debugging, so I'll return the expressions directly.

I'll leave the `is` check followed by the `as` cast unchanged. Switching to pattern matching would be a separate kind of edit from the one this pass is making. The same local-then-return habit probably appears in the other DBMS providers and connection factories, and I'm tidying those in the same sweep. No behaviour changes, so the existing tests should be enough. A quick check is still worthwhile: XLOCK should give the expected NOWAIT command text, and errors 2714 and 1222 should each be detected.